The shared services project does not compile. The bare name `Region` on the default region constant, on the account service's current region, and `SocialAccount` in the social account members are ambiguous or resolve to the wrong type. The services library needs to build again so the mobile app can use it.

The constants class declares `DefaultRegion` with the unqualified type `Region`, and the account service caches its `CurrentRegion` under the same bare name. Once the services bring in more namespaces, `Region` probably resolves ambiguously. The same happens to `SocialAccount`, which now collides with `Contracts.Customer.SocialAccount`. I could drop or reorder using directives instead. But those imports are needed for other types, so the safer fix is to write the intended type out in full at each use. For the region that is `Jalnerel.Data.Models.Region`. In this file only the `DefaultRegion` field and its initializer change, and the Id and Name values stay as they are.

Other files need the same treatment. The account service and its interface take `Models.SocialAccount`. The `Region` type used by `CurrentRegion` must match the type of `DefaultRegion`, or assignments between them break. Empty namespace declarations are needed so existing using lines resolve. The real check is that the project compiles, and a test could assert that `DefaultRegion` keeps its Id.